The item class that holds a task's resource rows, fees, factors, codes and marks exposes many accessors whose names are unclear: strings of odd symbols or long hex-like tokens. Several of them share one name across unrelated fields, so a call's meaning depends on the argument type. Others duplicate a readable accessor that already exists. Code that saves or exports items is very hard to read and easy to get wrong. The accessors should have names that say which field they read or write. Redundant ones should go. Behaviour must stay exactly the same.

Right now the item gives each field several ways in. There is a property alias such as ukValues or DrWkFare. There is often a readable method. And there is usually a getter and setter pair with an unclear name. Those unclear names are overloaded across unrelated fields. ᜊ alone takes a resource list, an int for ResIndex, a double for Rmodu, a cDept for ParentDept, a string for PjFareSet, and a row, parent and flag for AddReTask. ᜍ() reads LabourFee, while ᜍ(double) writes MaFareKS. So a reader has to work out the argument type before knowing which field is touched. That is the real problem, beyond the ugly names.

I will give each accessor that is still needed a plain name matching its field. Examples are GetCount, GetHasRes/SetHasRes, SetLabourFee, GetStateFaraKS/SetStateFaraKS, GetRmodu/SetRmodu, SetModulus, GetTeamFactor, SetParentDept, GetOrder, GetShare/SetShare, GetAdjustInfo, GetRationCode, GetM1, GetM3, GetM4 and GetM6, SetFareType and GetSupply/SetSupply. Where a readable twin already exists, I drop the unclear one instead of renaming it. That covers the list getter next to Res and GetReTask, and the list setter next to SetReTask. It also covers ᜩ and ᜊ(int) next to get_iResIndex and set_iResIndex, and the AddReTask forwarder next to Add3QdResources. The same goes for the ID getter next to mReResID, the PjFareSet setter next to SetFareSCode, the tExpress getter next to GetBond, and the RationCode setter next to SetSysCode. ឣ and ក both return vOrder, so they become a single GetOrder. I also drop the labour, material, machine, equipment and main material fee getters and the quota fee pairs, since the property aliases already cover them.

One wrinkle is the block of `new` int methods that re-expose the base class's int setters. The comment says they exist so the double setters in this class do not capture int calls. C# prefers a method declared in the derived class over a better-matching base method, so the shadowing mattered. The base setters are being renamed to SetRowState, SetFaraDigital, SetFareState and SetCalType, so these wrappers must call the new base names. Once the double overloads that shared those names are renamed, the wrappers are mostly redundant. I still keep them under their current names for now, because callers probably use them. Whether they can go later needs a look at the call sites. Some string setters also keep their unclear names this round, such as ᜬ, ᜟ(string), ᜨ(string) and ᜌ(string). I am limiting scope to what I can rename with confidence.

The main risk is silent rebinding rather than compile errors. Most removed overloads leave a name behind with an incompatible signature. A leftover call like ᜐ(someDouble) fails to compile against ᜐ(string), which is what I want. But a removed parameterless getter such as ᜍ() or ᜟ() could bind quietly to a same-named method on the base class, if one exists there. The same goes for a double call that finds an int overload through a cast. So every old call site needs checking, not just fixing until it compiles.

Other files change with this one. The save and XML export code will call the readable names on the floor and dept objects, for example GetG_OnlyRead, GetFilePath, GetFareTab and GetSortCode. Any caller of the item's removed accessors has to move to the new names or to the surviving aliases.

A test should pin down behaviour, not names. For one item, each new setter should change exactly its own field and nothing else. SetMaFareKS and the ᜍ(int) wrapper must now reach different targets. The aliases (RModulus, QtFModu, DrWkFare and the rest) should still read the same values. GetCount should return 0 when the resource list is null. A saved or exported item should come out the same as before the rename.